The PIC firmware updater has two problems with Intel hex images. The hex file reader is never closed after parsing, so the image file stays locked. The updater also tries to download every configuration word, even ones the image gives no data for. It should release the file after reading and program only the configuration words the image actually defines.

The hex parsing routine opens a StreamReader over a FileStream on filePath and reads it record by record into extendedAddress and the other locals. It never disposes the reader. Both the normal return of retStatus and any early return or exception inside the loop leave the handle open until garbage collection. That probably blocks a retry or a replacement of the image file. Wrapping the reader in a using block from its creation through the final return of retStatus covers every exit path. I leave the body's indentation alone so the change stays small. The early INVALID_IMAGE_FILE_FORMATE return happens before the file is opened, so it is unaffected.

In the download routine, the loop over m_PicDeviceInfo.NumConfigWords logs and writes every entry of m_ConfigWords, including ones the hex image never populated. Those empty words would write unset values over the device's configuration. Skipping an entry whose IsEmpty is true, before the log call, keeps the log accurate as well. A test should use an image with only some configuration words defined and confirm that only those are sent. It should also confirm the hex file can be opened for writing right after parsing.